The test scene builders in Scenes cannot be used to stage gadget and sound tests. The Box, Child, Renderer, Animated and Source helpers are private, so other test classes cannot place fans, ramps or triggers next to Bob. Bob also does not really stand in the level scene: his GroundCollider child has no collider, so the fall and landing logic has nothing to find. In addition, the mouse raycast planes sit on layers that can still collide with real bodies. I want the level scene to be usable for gadget and sound tests, with Bob standing and landing as he does in the game.

Right now the Scenes builders for Box, Child, Renderer, Animated and Source are static but private. Only the scene methods inside this partial class can use them. The gadget tests need to put the level together and then add fans, triggers and ramps with the same helpers, so these have to become public. There is nothing else to change in them; they already return the objects the tests need.

Bob's "GroundCollider" child is currently just an empty object placed 0.1 above his origin. The comment I'm writing says FallController expects landed ground between 0.43 and 0.53 below Bob's origin, so the feet need a real box placed to match. I'll add a BoxCollider with the child at local y 0.5, a center offset of -0.2 and a size of 0.8 by 0.6 by 0.8. That puts the bottom of the box at 0.5 − 0.2 − 0.3 = 0, which is level with Bob's origin. A box that low would also bump into things on the floor, which is probably what the fruit-box collision sound test depends on. I still need to check that FallController's downward cast really lands inside that window when Bob starts on the floor plane. I'm also setting EntityMovement.entityHeight to 0, presumably so that the movement code's height offset doesn't lift Bob off the surface the feet now rest on. I should check how entityHeight is used before I rely on that.

The mouse planes on layers 27 and 28 are large boxes centred at the origin, only 0.01 thick. Once Bob has a real collider, and fans and ramps bring their own, these planes would block or push bodies in physics. They exist only for raycasts, so I'll call Physics.IgnoreLayerCollision for each of the two layers against every layer from 0 through 31. I prefer that to removing their colliders or making them triggers, because the raycasts in the mouse-handling code probably need ordinary colliders on those layers. This way the raycasts keep working while physics ignores the planes.

The tests should pin down a few things. Bob spawned in the level scene should reach the Playing world state within a bounded time and not keep falling. Gadgets placed beside him should act on him, for example the fan pushing him or a ramp changing his state. The sound test should find his snore playing only once Playing has started, and bumping the fruit box should play the "fruit" clip at volume 0.8 together with the BobColliding animation.